The evmeTor wrapper classes cannot be built and used at the moment. Wire and the other wire types (AreaDefinition, WireNode, WireEyeNode, WireBodyFixedNode, WireWinchController) depend on native entry points in the evmeTor P/Invoke class. Those entry points let them upcast to their base wrapper and free their native object on dispose, and the class does not declare them yet. The same gap exists for power line, drive train, hydraulics and lookup table wrappers in their own modules. Every wire-related wrapper should be able to reach its native upcast and delete functions, so wrapping and disposing these objects works.

At present the evmeTor P/Invoke class ends after the WireConnectingNode stability parameter constructor. It has no upcast or delete imports for the wire family. The new Wire wrapper derives from ralneVo.StepEventListener. Its constructor passes evmeTorSWIGPINVOKE.Wire_SWIGUpcast(cPtr) to the base, and its ReconfigureSwigPointer does the same. Its Dispose calls evmeTorSWIGPINVOKE.delete_Wire when the object is not a referenced class. Without these declarations the wrapper does not compile. The sibling wrappers for AreaDefinition, WireNode, WireEyeNode, WireBodyFixedNode and WireWinchController probably follow the same template, so each needs its own pair.

I am adding one pair per class, keeping the existing SWIG convention. Each pair is an extern IntPtr X_SWIGUpcast(IntPtr) plus an extern void delete_X(HandleRef). Both bind to agxDotNetRuntime with the entry point CSharp_evmeTor_X_SWIGUpcast or CSharp_evmeTor_delete_X. Putting them in the existing partial class keeps them next to the other module declarations. A single generic upcast would be possible, but it would break the per-class entry point naming the native side exports and that the other modules use. The parallel edits to agxPowerLine, agxDriveTrain, agxHydraulics and the new agx partial class follow exactly this pattern.

The entry point strings have to match the exported native symbols character for character. A typo only shows up as an EntryPointNotFoundException at runtime, the first time a wrapper is constructed or disposed, not at compile time. Upcast takes a raw IntPtr because it runs before the HandleRef exists. Delete takes the HandleRef the wrapper holds. Referenced classes skip delete and call unreference instead, but the import is still needed for compilation and for the non-referenced path. I still need to check that every wrapper class added alongside has a matching pair here.

A test should construct each wire wrapper from a native pointer and dispose it. That exercises both the upcast during construction and the delete or unreference path without errors. It should also check that getCPtr returns the original pointer, not the upcast one.